If Cancel is pressed during a run and the token source gets replaced, the tests of that run that haven't started yet pick up the new, uncancelled token and keep running. Cancelling should stop every remaining test of the current run, so a stopped run actually stops.

Right now the run lambda reads `_tokenSource.Token` fresh for each test inside the ForEach. `Task.Factory.StartNew` also reads `_tokenSource.Token` for itself. If Cancel cancels the source and then swaps in a new `CancellationTokenSource` for the next run, every test that starts after the swap reads the new token. That token is not cancelled, so the rest of the run keeps going. I need to check Cancel to confirm it really replaces `_tokenSource`, but the field access pattern makes this race likely.

The fix is to capture the token into a local once, before starting the task, and pass that same local to StartNew and to each `test.Run`. I prefer this to locking around the field, because a token belongs to one run, and capturing it ties it there. A test should start a run, call Cancel partway through, and check that no later test receives an uncancelled token.